When a stage's target date is empty and the user types digits into the target date picker, the result should start from today's date. Typing "03" should give today's day and year with the month set to March. Today the typed digits do not produce that date, so keyboard date entry into a blank field is unreliable.

The stage view's mTargetDateEdit control hosts a DateTimePicker. The existing test just above checks that some interaction on an empty target date saves DateTime.Today, so clicking presumably seeds today. Keyboard entry into an empty field probably edits against whatever value the picker holds while blank, rather than today. That value is likely a minimum or placeholder date, so typed month digits land on the wrong year or day, or are dropped. The fix probably has to seed the picker with today the first time a key press arrives while the target is empty, and then let the picker apply the digit. The date should not be forced to today after the digits are applied.

I'd pin this with a test. It opens a saved incident whose stage type shows Actions and finds the single DateTimePicker inside mTargetDateEdit. It sends '0' and '3' through Control.OnKeyPress, which it calls by reflection. It then asserts the edited TargetDate equals this year, month 3, today's day. One edge case is worth noting: on days after the 30th, March 31 exists but other month combinations may not, so the day part could misbehave.